Several test classes each carry their own copy of the code that runs an action while a timer closes any modal message box it opens. The same goes for adding a zero-filled chunk to a tag block. The copies have already drifted: different timer intervals, different form-name matching, Stop versus Dispose. This test file should use one shared implementation, so all the tests behave the same and are fixed in one place.

In this file, Run starts a 20 ms Timer. On each tick it looks through Application.OpenForms for any form whose type name merely contains "MessageBox", reads its private msgbox_text field and closes it. When the action finishes it only stops the timer and never disposes it. AddChunk calls AddNewChunk and then reads the new last chunk from a zeroed little-endian stream in CompiledTagMode before blanking its StringIDs. Another test class has the same Run. The sound tests keep a variant with a 100 ms interval that matches "MessageBoxForm" exactly and counts closures. The BSP/collision builder has its own chunk and tag helpers. I'm moving everything onto the shared MessageBoxes.Closing, which returns the texts, and MapFixture.AddChunk.

Run becomes messages.AddRange of the returned list. That keeps the accumulating messages field and needs no change to callers. Switching to the exact "MessageBoxForm" match is a slight narrowing, probably harmless since that is the form type the sound tests already matched. The local AddChunk stays a thin wrapper because only this file wants StringIDs cleared to empty text. It should probably also give up the Timer, Form and BindingFlags dependencies if nothing else here uses them. The existing tests should still see the same message texts, and the sound tests' counts become Assert.Single.